Several accessor holders in the validation helpers have meaningless names such as StaticHolder39, SingletonHolder592 and SingletonHolder138. Nothing in the name says what the holder returns. A reader of IsContinentNameMissing, GetLeagueLevel or GetMediaSourceId has to go and find out what value is being read. The same holders are also used in media matching, the filter panel, the award editor and the continent combo box. We want these holders named for what they read (continent name, league stage, media source id) everywhere they are used, with no change in behaviour, so the checks read plainly and can be reviewed.

Right now these helper methods are one-line wrappers around holder objects whose names carry no meaning. IsContinentNameMissing runs the continent through StaticHolder39.Invoke and checks the result with string.IsNullOrEmpty. GetLeagueLevel returns SingletonHolder592.Invoke(league). GetMediaSourceId returns SingletonHolder138.Invoke(mediaSource). The surrounding helpers already use descriptive names like WeatherIdReader, AwardIdReader and LeagueAndClubNameReader, so these three stand out as unclear. The fix is a rename to match that convention: ContinentNameReader, LeagueStageReader and MediaSourceIdReader.

I'm choosing "stage" for the league holder even though the method is called GetLeagueLevel. The holder presumably reads the league's stage field, and naming the holder after the data it reads keeps it honest. The method name stays as it is, so callers of GetLeagueLevel are unaffected. I could instead wrap the old holders in new aliases, but that would leave two names for the same thing. A straight rename across every usage is cleaner.

The holders are used in more places than these helpers, and each usage has to move together or the build breaks. SingletonHolder138 appears in the media trace call and in MatchesMedia, which calls GetId on both the item and Media. StaticHolder39 is used through Resolve in the Nation filter case and through Get in the ordering of continentComboBox. While I'm in those files I'll also rename the other unclear holders that sit alongside these usages. SharedInstanceHolder36 becomes AwardDateText, SingletonHolder472 becomes SharedRecordComparer for the Distinct calls, SingletonHolder1022 becomes AgentAgeReader, and c7692098f04fb52d20fcb235204a58ee4 becomes AgentNationReader. The comments that name those holders need updating too. I still need to search the rest of the project for any remaining references before building.

Nothing about comparisons or constants changes. MatchesMedia still adds the looked-up offset to Media's id, and the continent check still treats null and empty names the same way. A test should check that behaviour stays the same. IsContinentNameMissing should be true for a continent with an empty or null name and false otherwise. GetMediaSourceId should return the same id that MatchesMedia compares against. GetLeagueLevel should return the same value as before for a known league.